When the register is offline, the locally stored snapshot has no menu and no kitchen routing. Offline orders cannot be priced or checked against the stop list, and their kitchen tickets cannot reach the right printer. The snapshot should carry menu items and per-workshop printer routes so offline service keeps working.

The offline records today describe orders and their items. OfflineItem holds a ProductId, QuantityMilli in thousandths, optional Modifiers and a Comment. Nothing in the offline data gives that ProductId a name, unit or price, or says which printer its kitchen ticket goes to. Without network access the app probably cannot pull those from the server, so the snapshot has to hold them. I'll add a product record with Id, Name, Unit, PriceTiyn as a long, a Workshop string, and StopListed defaulting to false. Prices stay as whole-number tiyn, matching the existing Tiyn convention.

I'll also add a route record mapping a Workshop to a PrintAgentPrinter. A route with an empty Workshop acts as the catch-all, so a product whose workshop has no route of its own still prints somewhere. I'm keeping the workshop as a plain string rather than a separate printer lookup so the snapshot stays flat and serializable. The code that builds the snapshot and does the ticket routing still needs updating, and I need to check how PrintAgentPrinter serializes. Tests should cover three cases: a route matching the exact workshop, a fallback to the empty-workshop route, and stop-listed products being refused offline.